Right-clicking selected records in the search results shows a menu with one entry per record that just opens it. The results should instead offer the search view's own context menu, with the same items the native view has and its commands handled by the view.

Today SearchResultsProvider.GetContextMenu builds a fresh WPF ContextMenu every time. It adds a MenuItem for each selected record, with the record's Name as header and its ShowRecordCommand as command. That is not the menu users get elsewhere in the search view, and it only offers "open". The view already has a native results menu. When the search view content is created, I plan to turn that menu into a GCmdContextMenu once, whose commands go to the view, and keep it in the view's handle at offset 168.

The provider holds m_pSearchView, so GetContextMenu can simply return Module1.GetContextMenu on the slot at m_pSearchView + 168. The method then needs to be unsafe, and it no longer uses selectedRecords. The view acts on its own selection, which I should double-check. Building the menu again on each call would mean reading the native menu and its text every time, so reusing the one stored menu is better. The slot must be filled before any right-click can happen, and something still needs to free it, probably FreeContextMenuHandle. A test should check that the returned menu is that same stored instance and that its items match the native menu, including separators.